The level-select code in LevelManger and Levels has awkward idioms: building strings by concatenating string.Empty with a number or name, and bumping a counter in two steps. It works but reads poorly. Clean it up so the intent is obvious, with no change in behaviour.

When LevelManger creates the icon instances, it names each one by concatenating string.Empty with the loop index. Where it scans the Levels array for unlocked entries, it assigns i to currentLevel and then increments it. Both patterns are noise. i.ToString() produces the same name, and currentLevel = i + 1 gives the same value in a single step. The same scan appears in two places, and both should change together. I'm not pulling it into a shared helper here because I want this to stay a pure readability pass.

In Levels, LevelNo.text is built the same way from gameObject.name, which is already a string. The load path parses the name a second time even though index has already been parsed from it. There is also a redundant ToString() on the parent's name that feeds int.TryParse. Any test should confirm that icons are still named 1..n, that the highest unlocked level still yields currentLevel as its index plus one, and that scenes still load by index - 1.